When an item in an Events list is updated through UpdateItemProperties and its property dictionary has no fAllDayEvent entry, or that entry is null, the update fails with an exception. Such items should update normally and be treated as not all-day events.

Right now, whenever spList.ServerTemplate is the Events template, UpdateItemProperties reads properties["fAllDayEvent"] and calls ToString on it before bool.TryParse. The dictionary is passed in by the caller and does not always carry that key. A missing key throws KeyNotFoundException, and a null value throws NullReferenceException. Either way the whole property update fails just because the all-day flag is absent. I'll guard the lookup with properties.ContainsKey and switch to Convert.ToString, which returns an empty string for null. TryParse then fails quietly and allDayEvent stays false. Using TryGetValue would also work, but this form matches the matching guard I'm adding to the PnPCore handler's propertyValueCollection check, so the two handlers read the same way.

The edge cases that matter are a missing key, a null value, non-boolean text, and a real "True". Only that last one should set allDayEvent. Tests should pin down that Events-list updates without fAllDayEvent no longer throw and treat the item as not all-day, and that a true flag still sets it. Other places in this file that index fAllDayEvent directly probably need the same look.